The level timer display shows wrong values: the "00" format rounds seconds and hundredths rather than truncating them, so 59.6 seconds can show as "60" and the hundredths can show "100". Separately, clearing the rank particle effects only clears one entry repeatedly. Both need fixing.

The time formatter in GUILevelManager floors the minutes but passes the raw float seconds and hundredths (seconds = time % 60, frand = (time * 100) % 100) to the "{0:00}" format. That format specifier rounds, so a value like 59.6 prints "60" and a hundredths value near 99.6 prints "100", which gives impossible clock readings. I am flooring all three components before formatting so every field truncates the same way. The equivalent formatter in GUIStartScreen has the same flaw and needs the same fix, and the doc comment there that describes the rounding should be dropped.

The second bug is in the particle reset loop. It iterates with j over currentRankParticles, but the body indexes with i, the outer variable. So it clears the same element every time, and can go out of range when i exceeds the array length. Indexing with j clears each system once. A test should check boundary times such as 59.999 and 125.37, which must give "02:05:37".